Automation requests from the MCP server, such as setting the document, taking a snapshot, controlling the simulation, writing firmware, sending serial input or applying a circuit patch, arrive on the server's own threads. They change state that the window is bound to. These changes must reach the UI reliably instead of coming from a background thread.

Today the MCP callbacks wired up in MainViewModel, including DocumentSetter, SnapshotCreator, SimulationControlHandler, FirmwareWriter, SerialInputSender and PatchApplierFunc, run their bodies on whatever thread the server calls them from. They assign CurrentSchematic, set CodeEditor and SerialMonitor properties and fire CanvasRefreshRequested. All of that is bound to Avalonia controls, so it needs to run on the UI thread.

I'm adding two small static helpers to the partial class, one for actions and one for functions that return a value. The patch applier needs the value form because it returns a PatchResult. Each helper checks Dispatcher.UIThread.CheckAccess and calls the delegate directly when it is already on the UI thread. That matters under --mcp-stdio, where requests probably already arrive there. Otherwise it uses a blocking Invoke rather than Post, so the caller waits for the change and gets the result back. For the same reason, log entries can come from any thread, and the add to FilteredEntries moves onto the UI thread as well. A test should show that a callback invoked from a worker thread completes, and that a call already on the UI thread runs inline.